Dragging or resizing a task bar in the Gantt chart by whole days keeps the task's original time of day, so the new start or finish lands partway through a day. Moves and resizes should snap to day boundaries, matching how the calendar views treat task dates.

In the bar-action switch, MOVING sets Start to task.Start.AddDays(days). RESIZE builds finish from task.Finish.AddDays(days). Each result goes through SetField with the "s" format. The day offset is counted in whole days, but any hour on the original value is carried over. A task starting at 08:00 or finishing at 17:00 stays at those hours after a drag. That does not match the bar the user dropped on a day column. The calendar screens are switching to task.Start.Date and task.Finish.Date for their distance math and their "nothing changed" comparisons, so both editors should agree on day-aligned values.

The fix is to take .Date before adding the offset in both branches. Leave the days != 0 guard and the finish > task.Start check as they are. One edge case needs a look. Start still carries its time of day, but the truncated finish sits at midnight. So shrinking a bar to end on its start day fails the finish > task.Start check. Tests should pin down that a one-day drag lands at midnight of the next day, that a resize sets the finish to midnight of the target day, and that a zero-day drag changes nothing.